Several setting controls use cryptic or inconsistent names for the same driver properties: single letters such as n, o, q, r, s and t, and elsewhere names like sProperty or productNameProperty. These stand for the driver serial number, maximum power, maximum and minimum current, the output channel count and the GTIN. Readers cannot tell from the code what is being read from a bank or bounding a loop. The names should be descriptive and the same across every control. Stale using directives should also go. Behaviour must not change, including what is read, written and loaded from saved configurations.

In the 0–10V two-channel five-bank control, the constructor fills productNameProperty from the bank with ReadStringValue, using that property's own BankNo, Address and Length. Other controls make the same read into a field called n, and their configuration constructors look that field up as "Driver Serial Number". The solo-dimming paths in this file are the UI collection, the write array, the read array and the smaller write helpers. Each loops from zero to Convert.ToByte(sProperty.Value), touching soloChSettingPropertyArray[i], and only when soloChanDisableConfigurable is true. Sibling controls bound the same kind of loop with s.Value. The comment above the first loop also names sProperty.Value as the entry count.

The problem is readability, not logic. One concept has several names, and some of them are a single letter. Someone reading "Convert.ToByte(sProperty.Value)" has to hunt down the declaration to learn that it is the number of output channels. That makes it easy to bound a loop by the wrong property or read into the wrong field. Using one descriptive name everywhere fixes this: driverSerialNumber, outputChannelNumber, maximumPower, maximumCurrent, minimumCurrent and gtin.

I'll rename at the declarations and at every use in one pass. The other option is to add descriptive aliases and leave the short names in place, but then two names would exist for each value, which is the confusion I'm trying to remove. With a straight rename, the compiler reports any reference I miss. Comments that mention the old names need the same update, such as the one naming s.Value as the channel count and the one listing what Init reads. Otherwise the prose would point at identifiers that no longer exist.

The using directives need attention too. This file and at least one sibling import Ellatro.TouchSetting.Help.Configure as if it were a namespace. The shared members are probably reached through a Configure type, so the directive becomes a using static on Ellatro.TouchSetting.Help.Configure. That lets the renamed fields be referenced unqualified. While in the headers I'll drop imports that nothing uses any more, such as TAlex.WPF.Controls here and a few in the sibling files. I should confirm each one is really unused before removing it.

The edge cases are about keeping behaviour identical. The loop bound stays a Convert.ToByte of the channel-count value, and it is still compared with <, so the number of solo entries visited or written does not change. Configuration loading calls GetConfigureValue with each renamed property's .Name, except the serial number, which is looked up by the literal "Driver Serial Number". Renaming the C# identifier should not touch that Name string, but I still need to check where the properties are declared. If a Name changed, previously saved configurations would silently stop loading those values. The serial-number read keeps using the property's own BankNo, Address and Length, so the bank layout is unchanged as long as the renamed property carries the same metadata productNameProperty had. That also needs checking at the declaration.

A test should pin down three things. With soloChanDisableConfigurable set, each solo write and read path should include exactly as many soloChSettingPropertyArray entries as the channel count says, and none when it is false. Loading a saved configuration should produce the same serial number, power, current, channel count and GTIN as before. Constructing this control from a bank image should yield the same serial-number string at the same bank and address.